The `MeasuredValue` members for water, gas and heat have vague names. `ColdWater`, `HotWater`, `Gas`, `Heat` and `HeatCostAllocator` do not say which physical quantity is measured. They should be renamed to say so: water volume, gas volume, heat energy consumption, heat energy costs. Export converters and exports must keep producing identical output.

This converter maps water measured values to a param1 integer: cold water gives 0 and hot water gives 1. The reverse mapping turns 0 and 1 back into those values. Anything else throws `ArgumentOutOfRangeException` with the "InvalidMeasuredValue" string. The enum members `ColdWater` and `HotWater` are being renamed to `ColdWaterVolume` and `HotWaterVolume`. The old names disappear, so every switch case and return here has to use the new names, or the build breaks.

I only touch identifiers. The numeric codes, the fallthrough to the exception and the reverse lookup stay exactly as they are, because exported files must not change. The same rename has to go through the shortcut converter, the medium/meter-type converter (`Gas`, `Heat`, `HeatCostAllocator` get their new names there) and the water read exports. A test should round-trip `ColdWaterVolume` to 0 and `HotWaterVolume` to 1 and back. It should also check that an unknown value still throws.